ItemAppearing's internal state is named chek, cheek and x. These names say nothing about their roles, and two of them differ by a single letter, so the Update logic is hard to follow and easy to break. The fields should have names that describe their purpose. Item-spawning behaviour must stay exactly the same.

ItemAppearing keeps three private fields. One bool stays true while items are still being revealed and goes false once the last one is enabled. The other bool is set when the early branch in Update deactivates every item, and after that Update returns at once. The int is the index of the next item to enable, compared against the truncated timeLeft. Anyone reading "chek" next to "cheek" has to trace both through Update to know which is which, and that is the real problem. I am renaming them to spawning, stopped and nextItem, in step with the similar renames of chek and btn fields in the other scripts.

This is a rename only. I keep every comparison, the Awake initial values, the deltaTime scaling and the bounds check against Items.Length as they are. I leave the odd indentation and the possible skipped index when timeLeft jumps alone, because fixing those would change behaviour. The fields are private, so no other script or scene reference should break. A check should confirm that items still appear one per whole unit of timeLeft and that the stop branch still disables them all.